After moving a cabinet's table block up or down on the sheet, the formulas for the following cabinets are not rebuilt over the right span. Some rows end up with stale or missing formulas. Moving a cabinet should leave every later cabinet's formulas correct.

When a cabinet is moved, its table rows are cut and re-inserted after the end of the target cabinet's table. Then folder.SortCabinet runs and ButtonControl.ResetFormula is called with the start row and a count. That count is computed as folder.Cabinets.Count - row, which mixes a cabinet count with a worksheet row number. row is a sheet position and can easily exceed the cabinet count, so the result is usually wrong and can even be zero or negative. The cabinets after the moved one then keep outdated formulas.

The count should be the number of cabinets from the moved one onward, which is folder.Cabinets.Count - cIndex. cIndex is the cabinet's index in the list, so this matches ResetFormula's second argument, which is probably a count of cabinets to refresh. I still need to check how ResetFormula treats the start argument, and whether row + moveNumber, used for the selection, needs matching work when moving down. A test should move a cabinet whose row is larger than the cabinet count, then check that every later cabinet's formulas point to the right rows.